When the app's own strings have no value for a key, or the resources cannot be loaded (as in the tests, off Windows), the UI shows the key wrapped in brackets, like "[Key]". The app's strings should instead fall back to the plain key, unlike plugin strings, which keep the bracketed form.

Right now `Loc.Get` asks `Loader` for the key inside a try/catch that swallows any exception. It turns a null or empty result into "[key]". The brackets are meant to make a missing plugin string stand out. For the app's own strings they only add noise, and the tests have to match the bracketed form. Returning the key itself is simpler. I also drop the try/catch, so `Get` becomes a null-conditional call and an empty check. A `GetString` that throws would then propagate instead of being hidden. I need to check how `Loader` is set up, since the off-Windows case probably depends on it being null rather than on catching.

The summary comment also has to change. It should say this behaviour is unlike a plugin's strings and that the fallback is the key. `Format` probably builds on `Get`, so its fallback changes too. Any tests that expect "[Key]" for the app's strings need updating. Tests should pin down that, with no loader, `Get("Some.Key")` returns exactly "Some.Key". An empty value should fall back the same way.